The NFSe managers (WEBISS, FINTEL, ABRASF v2.03) set coded fields with bare literals. OptanteSimplesNacional, IncentivoFiscal and IssRetido use 1 or 2, Rps.Status is 1 and ResponsavelRetencao is 1. A reader cannot tell what each number means without opening the ABRASF layout, and copying one across providers invites mistakes. Replace these with named values so the intent is clear. The XML produced must not change.

Right now the WEBISS builder sets OptanteSimplesNacional and IncentivoFiscal with a ternary that gives 1 or 2. It sets Rps.Status to 1 and ResponsavelRetencao to 1. ResponsavelRetencaoSpecified is true only when IssRetido equals 1. The comments in the other managers already explain the convention: 1 means yes, 2 means no, and the withholding party is always 1. The same pattern repeats almost line for line in the FINTEL and both ABRASFv203 managers. So the meaning is written down in prose but not in the code, and the literal 1 in the IssRetido comparison depends on someone remembering that 1 means "Sim".

I'll use the named members that the code refers to: tcEnumSimNao.Sim and Nao, StatusRps.Normal and tcResponsavelRetencao.Tomador. I'll cast them to the sbyte or int the properties expect. Wrapping the casts in a helper method would hide the value even more, so I'm not doing that. What I still need to check is that the underlying values are exactly Sim=1, Nao=2, Normal=1 and Tomador=1. If any one differs, the output changes without warning. The comparison in ResponsavelRetencaoSpecified should use the same cast enum, so the withholding gate stays identical.

A test should build an RPS for each combination of the SimplesNacional, InventivadorCultural and ISSRetidoServicos flags, and confirm the serialized values are the same as before. That means ResponsavelRetencao is emitted only when ISS is withheld.